The tube manager tests are too loose about notifications. One test checks that adds made with Subject.AllowNotify off land in the list, but not that they stayed silent. Another only checks that MSG_CTG_TUBE_CURRENT_CHANGE was sent at some point, not where it falls relative to message 1101. The naming test also mixes in a reserved-device-name case (COM0 leading to COM10) that is not about empty or duplicate names. The tests should pin the exact messages and their order and keep to one concern each.

In the batch-add test, the code turns AllowNotify off, adds tubes and changes the current tube. The test then checks the resulting order (S002, S001, S003, S004), three tubes heard under 1140, and that AllowNotify is back to true. Nothing checks that the silent phase produced no other messages, so a stray notification would go unnoticed. I'll assert that heard.All holds exactly one entry at that point. That single entry is the 1140 notification carrying the list of three tubes, so any extra message emitted while notifications are off fails the test.

In the group test, Has(MSG_CTG_TUBE_CURRENT_CHANGE) only proves the message was sent at some point. Listeners probably depend on message 1101 arriving before the current-change message (1104). I'll filter heard.All down to those two ids and compare the sequence exactly. That pins both the order and the fact that each id appears once. Filtering means other messages can still arrive in between without breaking the test.

TubeNameRules_EmptyReservedAndDuplicateNames seeds "COM0" and expects GenerateNewTubeName to skip COM1 to COM9. That case is separate from the duplicate and empty-name rules the rest of the test covers. I'll drop the COM0 seed and that assertion and rename the test TubeNameRules_EmptyAndDuplicateNames. The remaining checks stay as they are: with Tube7 current, the generator yields Tube9 because Tube8 is taken, and IsHaveTubeName("tube8") is false. I still need to look at whether the reserved-name behaviour is covered anywhere else, or whether it is no longer expected.